The channel history view in this panel is being reworked, and the panel still drives it the old way: it passes the channel index alongside the history on selection, and it calls a generic per-tick update. The panel should use the reworked view's interface so that selecting a channel and periodic refreshing keep working.

When a channel is selected, the handler takes SelectedIndex from universeDMXDataControl and hands historyControl the matching entry of m_curUniverseStats.histories together with that index. On every tick, the refresh routine updates the details, DMX data and nodes controls and then calls historyControl.update(). The history control's interface is changing in other files. It now takes only the history object, so the index is probably redundant there, and its tick-time work gets a name that says it redraws current values rather than doing a general update. The panel has to follow. I could keep the old two-argument call and an update() alias on the control, but that leaves two ways in and hides which one is meant. Calling the new members directly keeps the contract clear.

The comment's requirement still holds: m_curUniverseStats must be set before any selection call. I still need to check that nothing else in the project calls the old members. A test should select a channel and confirm the view shows that channel's history. It should also run a refresh tick and confirm the values update while the selected history stays the same.